Numbers saved through ZDatabase do not read back on machines whose culture uses a decimal comma. Under German settings a stored float such as 12345.67 comes back as the default instead of its value, and encrypted floats and Vector3 values probably fail the same way. Saved settings must round-trip under any current culture, without the stored text format changing for existing data.

ZDatabase writes numbers as text in the current culture, so under de-DE a float is stored as "12345,67". The parsing helpers in ZDatabaseExtensions (ToInt, ToLong, ToFloat) parse with CultureInfo.InvariantCulture. With NumberStyles.Float the comma is not accepted, so TryParse fails and the caller's default comes back. The test class hides this because its constructor sets CultureInfo.CurrentCulture to InvariantCulture before every test. I could make the writes invariant, but values already stored on users' machines were written in their own culture, so I make the readers match the writers instead. ToFloat, ToInt and ToLong all call TryParse without an explicit culture, and the now-unused System.Globalization import goes away. I also fix the header comment.

I stop forcing the invariant culture in the test constructor so the tests run under the ambient culture. I add a test that switches to de-DE inside try/finally and restores the old culture. It asserts that the raw PlayerPrefs string is "12345,67", so the stored format stays as it is. It also round-trips a plain float, an encrypted float, and plain and encrypted Vector3 values. The vector case matters because I still need to check how ReadVector3 splits its components when the decimal separator is a comma.